In the move-testing code, the variable that holds whatever stands on a move's destination square is named startPosPiece. That name says the opposite of what it holds. The comment has to explain the mismatch, and anyone reading the capture and restore logic can easily mix up the two squares. Several piece classes have the same problem with vague local names such as Dirs, Rookpos, goodPos and testPos2. The names should say what the values are. Behaviour must not change.

The routine that tries a move and then undoes it reads m_board at move.newPos into a local called startPosPiece. It marks that piece OnBoard = false so UpdateMoves skips it. Later it writes it back to the newPos square and sets OnBoard = true again. The real start square is held separately in startPos. So the name points at the wrong square, and the comment above it exists mainly to correct the name. I'll rename it newPosPiece after the square it comes from. That lets the comment just say the piece is kept for the restore and may be null. The other approach would be a longer comment, but it would keep the misleading name at every use, which is worse. Every reference has to change together: the capture flag, the board restore and the OnBoard reset. Otherwise it won't compile or, worse, it will bind to something else.

While I'm here, the temporary bTestCheck only holds testPiece.UpdateMoves(true) for the very next if. Putting the call inside the condition removes it, and the setting of bCheck and the break stay as they are.

The same cleanup applies to the piece classes. The knight and king offset arrays hold target squares, not directions, so they become targets. Rookpos becomes rookPos. The pawn's goodPos and testPos2 become captureSquares and capturePos. None of this should change move generation. The existing move and check tests should pass unchanged, in particular the ones covering captures, en passant and castling through the try-and-restore path.